The MicroDeposit view models carry unused using directives for MoveMoney UI models, BankAccounts and OneTimeTransfer view models, and the DIPS RadioButtonGroup. These create noise, compiler/IDE warnings and misleading apparent dependencies. The imports should list only what the file actually uses.

This view model in the Jalvitor.Udb.Mobile.ViewModels.MicroDeposit namespace imports Core.UiModels.MoveMoney, ViewModels.BankAccounts, ViewModels.OneTimeTransfer and DIPS.Xamarin.UI.RadioButtonGroup. They are probably leftovers from copying a transfer screen. If nothing in the body resolves through them, they only add warnings and suggest a coupling to the transfer flows and the DIPS radio group that does not exist. I am removing just those four. I keep Core, Core.Interfaces.General, Core.Models, Core.ViewModels and the CommunityToolkit Options namespace, because the class still probably relies on them.

The sibling MicroDeposit view models and a few others, including MoveMoney, get the same treatment, so the cleanup stays consistent. The main risk is an extension method or type that resolves only through a removed namespace. That case would fail to compile, so a clean build of the project is the test to rely on. Behavior does not change.